In the football choose mini-game, the code that spawns the floating number labels is hard to read. The label objects are held in locals called `num` and `num1`. The random multiplier for the buttons the player did not pick is called `value1`. These names don't say that one is a text label and the other a number, or that the "1" variant belongs to the non-chosen buttons. I want these locals given descriptive names so the value-choice and bet-choice handlers read clearly. The game's behaviour, including the values shown and the animations, must stay exactly the same.

Both choice handlers create a floating label the same way. Each instantiates `flyText` under a view: `valueChooseView` in the value step and `betChooseView` in the bet step. It activates the label, starts it at half scale, tweens it to full size with `Ease.InOutBack`, sets its text and moves it to the clicked button's position. In the bet handler the chosen multiplier comes from `UnityEngine.Random.Range(1, 4)`. The handler then loops over the bet buttons, and for every button other than `btn` it rolls `Random.Range(2, 4)` and spawns a second label with font size 50. The problem is naming only. `num` is a `Text`, not a number, which misleads next to the `int value` it displays. `num1` and `value1` exist only because the outer `value` and `num` are still in scope inside the loop, and the suffix says nothing about their role.

I'll rename the chosen-button label to `valueText` in both handlers, because it is the text that shows `value`. Inside the loop, the multiplier becomes `otherValue` and its label `otherValueText`, which matches the branch guarded by `button != btn`. I considered pulling the repeated spawn-and-tween sequence into a helper, since it appears three times almost word for word. That would change structure, though, and the two bet-step labels also set `fontSize`, so a helper needs an extra parameter. A plain rename keeps the change small and easy to review. Extracting a helper can be a separate step.

The edge cases are scoping and collisions. The new names must not shadow or clash with any field or other local in `MiniGame_ChooseFootBall`, so I'll check the class for an existing `valueText` or `otherValue`. The loop variable has to keep a name distinct from the outer `value`, or C# rejects the redeclaration in the enclosing scope. Every use inside each block must be updated together, including the `ToString("n0")` call on the multiplier and the `button.transform.position` assignment. I'll also confirm nothing else, such as the `Invoke("ValueChooseContinue", 1)` string, depends on these local names. It shouldn't, since they are locals.

The statements stay identical apart from identifiers, so there is nothing new for a unit test to pin down. A quick play-through is still worth doing. Choosing a value should spawn the ToKilo label at the button. Choosing a bet should show one "X" label from 1 to 3 on the picked button and labels of 2 or 3 on the rest, all at font size 50. The project should also compile cleanly.